The add-in test harness leaves tests flaky. Each new harness points the add-in's config location at its own folder and then fills in the settings file one key at a time. A background thread left over from an earlier test can read that settings file while it is missing or only half written. The test then runs against empty or partial settings. Each harness's settings file should be complete the moment the add-in can see it, so tests stop interfering with one another.

The harness constructor now sets XDG_CONFIG_HOME to its config folder first. Only after that does it loop over the default lines plus any caller-supplied settings, calling St.SetRegSetting once per line. During that loop the config location is already live. A timer or item-change thread still running from a previous test can call GetRegSetting at that point. If it finds no file, GetRegSetting probably creates an empty one. Otherwise it reads whatever subset of keys has been written so far. That is a race between leftover threads and setup.

I'll build the full content first and point the environment variable at the folder last. I'll collect the lines into a dictionary keyed on the part before the first "|", compared case-insensitively. A later line for the same key then replaces the earlier one, which keeps the override behaviour callers get from passing settings after the defaults. The values are whole lines, so the "key|value" format stays as it is, and I'll write them to ElbeTro_Settings.cic in one call. The values hold the same keys and values SetRegSetting received, but I still need to check that this file name and the plain "key|value" line format match what SetRegSetting produces.

Some agenda tests also lean on fixed sleeps, so I'll swap those for waits on boolIsNewItemOther. I'll move the Dutch-culture test to call DoAppointmentItems_Itemchange directly on a thread with the nl-BE culture, instead of changing the process default culture. Tests should pin down that overrides win and that the agenda record counts come out exact.